When laser settings are saved to a configuration file on a PC whose regional settings use a comma as the decimal separator, several values come out wrong. The TEC delta is already written with a dot, but the max laser current, laser PID gains, max laser power, current and power set points, warm-up current and time, and the per-TEC temperature set points and max drive follow the system locale. A value like 1.5 becomes "1,5", which breaks space-separated lines such as the PID gains. Every numeric value in the file should use a dot whatever the locale, for every laser head type.

The settings writer in this file emits one command per value into a text file. Most lines use the composite overload of WriteLine, as in "smlc {0}" with MaxLaserCurrent. That overload formats with the current culture. The existing comment says so directly: only the TEC values below force en-US. So on a comma-decimal system, any fractional value among MaxLaserCurrent, LdKp, LdKi, MaxLaserPower, LaserCurrentSetPoint, LaserPowerSetPoint, WarmUpCurrent, WarmUpTime, and the TEC SetPoint and MaxDrive loops is written with a comma. The file probably goes back to the device or gets reloaded later, and "slpid 0,5 0,1" is exactly the kind of line a dot-expecting parser misreads.

I'll route each of these lines through string.Format with an en-US CultureInfo and hand the result to WriteLine. InvariantCulture would work just as well. A single culture instance kept in a local would be tidier, and so would switching the thread culture around the whole write. But the TEC delta line already uses an en-US CultureInfo, and I want every value in the file to follow one visible convention. Changing the thread culture would also leak into anything else running on that thread if an exception skipped the restore. Creating a new CultureInfo per line costs a little, but this runs once per save, so clarity wins. I'll reword the comment too, because it would otherwise describe the old behaviour.

The TEC loops build the format string by concatenating "stec" or "st", the 1-based index, and the suffix. The index goes through ToString under the current culture, but it is a small integer, so no separator appears. Only the {0} argument needs the fixed culture. A bare {0} adds no grouping separators, so large values stay plain. Integer-typed properties are unaffected either way. The change only matters for floating-point or decimal ones.

The same composite WriteLine pattern exists in the sibling laser classes in this namespace. They need the identical treatment, including head-specific lines like slrpid and smlf, or the fix only holds for some heads. The surrounding TEC PID and delta lines still need a look to confirm they already format with en-US. Where CultureInfo is used unqualified, the file needs the System.Globalization import, which is probably already there.

For a test, I'd set the current culture to something like de-DE, give these properties fractional values, and save. Then I'd assert that each of smlc, slpid, smlp, slc, slp, sawuc, swud, stecNt and stNmd carries a dot and no comma, with slpid still split into exactly two space-separated numbers. A second run under en-US should produce byte-identical output, confirming nothing changes for dot-decimal systems.